Rent tax withholding entries are sometimes posted to the wrong withholding account. The choice between the debit and credit rent tax deduction accounts should follow whether the rental itself is a debit-side or credit-side rent, not the sign of the posting side.

When building the withholding journal item, the code picks the account with `side>0`: a positive side selects `GetDebitRentTaxDeductionAccount`, anything else selects `GetCreditRentTaxDeductionAccount`. But `side` describes the direction of this posting. The comment below says the withholding goes through SetCredit, opposite to the rent amount. The account, though, should reflect the nature of the rental contract. Those two can disagree, probably for reversals or corrections where the sign flips. In those cases the withholding lands in the wrong account even though the rental type hasn't changed.

The rental already carries that classification in `TTMS.Rental.RentSideType`. So I'll compare it to `ECTTMSRentSideType.Debit` and keep the credit account as the fallback. `side` is still used for the debit/credit amounts, and that part stays as it is. I'll reword the comment to match. A test should use a debit-type rental with a negative side and expect the debit withholding account. It should also use a credit-type rental with a positive side and expect the credit account.